The password boxes on the profile screen and the login screen show the typed password in plain text, even though they are supposed to show asterisks. Both should hide the password until the user ticks the show-password checkbox.

PasswordTextBoxProfile has PasswordChar set to '*', and LoginPassword is set up the same way. Both also have Multiline = true. WinForms draws a multiline TextBox in plain text whatever its PasswordChar is, so the mask never appears. The existing tests missed this because they only compare PasswordChar to '*' or '\0', and that comparison passes even when nothing is masked.

The fix is to drop Multiline on both boxes in the designer code. The profile box stays ReadOnly. I'm not adding a separate masking workaround, because a single-line box is what these fields need anyway. Turning Multiline off may change how the Size property applies to height, so the layout probably needs a quick check.

The tests need a helper that treats a box as masked only when PasswordChar is non-zero and Multiline is false. They should assert that each box is masked at first, that ticking the checkbox unmasks it, and, for login, that unticking masks it again.